The cactus special gummy misbehaves in three ways. Between hops it does not rest on the ground line the other ground gummies use. The prickly cash from a won ride pays by the cash gummies' upgrade level instead of the cactus's own level. After a won ride, the pooled deflating balloon keeps moving instead of staying where it was left. I want the cactus to hop from the ground, pay prickly cash by its hot pepper level, and leave its balloon alone once pooled. I also want this covered by a test that plays a real ride in-process without disturbing later boots.

Right now the cactus, EnemyHotPepper, overrides update(), calls base.update(), and only then applies its own ground logic: it stops the fall at groundLevel once vY is no longer positive. The base EnemyPogo update ends by calling a private myUpdate that starts the pogo's squash when two more frames of fall would pass the ground. So every frame the pogo's squash runs first and the cactus clamp second, and the cactus probably never settles cleanly on the ground line. I'll make EnemyPogo's myUpdate protected virtual and have the cactus override myUpdate instead of update. The base update still does its shared work and then hands the ground handling to the cactus alone. That seems better than keeping the update override and undoing the squash afterwards.

GummyStats.pricklyCash reads _cashFilled at the cashFilled level. Its own doc comment says it returns the bare cash table entry. Yet a _pricklyPair table already sits right above it and is never used there. The cactus's level is hotPepper, so the payout should index _pricklyPair by hotPepper, and the comment should say so.

In MainCharStateInfiniteStomp, a won ride plays the deflate sound, boosts the character and pools the balloonDeflate puppet. The "updateBalloon" update it registered on pup is never cancelled, so it probably keeps moving the pooled balloon. Cancelling that update just before pooling fixes it.

Two lifetime problems come up once a full ride runs in the test process and the engine is then reset. Mission2.UpdateAll walks liveActions backwards over a count taken up front. If an action removes an earlier entry, everything after it shifts down and the next index runs an action that already ran this pass. I'll iterate over a copy and skip any action no longer in liveActions. That way nothing is skipped or repeated, whatever gets removed. UIReaction listens for "Freeze" and "Unfreeze" on UI.caller but never cancels. After an Engine.Reset, callbacks would reach destroyed objects, so it needs an OnDestroy that cancels both listens.

The new test sets hotPepper to 6 and cashFilled to 5 so the two tables give different values. It asserts pricklyCash is 1000000 in the shop, which is index 6 of _pricklyPair. After the launch, it steps one frame at a time for up to 9000 frames. Whenever no EnemyHotPepper exists and the character is not riding, it spawns one through spawnerBasic, as the special spawner would. It taps every 40 frames, or every 6 while riding, and records the y of every cactus flagged isGroundEnemy. It stops once pricklyPairSuccess has fired and the ride is over. It then checks three things. Every recorded resting y must lie between -640 and -600. The ride must have been won. The balloon on top of the "enemies/BalloonDeflate" pool stack must keep its position over 60 frames. Finally, the test leaves through pause to the shop and calls Engine.Reset, so later boots in the same process start clean. That cleanup is where the listener fixes matter.

The earlier run-through test taps every 100 frames, 110 times, before walking the debrief cards. With the cactus and balloon behaving differently, the run's length probably shifts. I'll move it to a tap every 80 frames, 140 times, so the run reliably ends before the debrief commands start. I still need to confirm that it does.